The test helper that disposes of report screens disables their timers via reflection and hides them instead of actually closing them. This was a Mono workaround for hangs on screens with narrow combo boxes. Tests should really close their forms so window state is cleaned up properly, and print tests can rely on the screen returning after previews close.

Right now subClose in ScreenHelper looks up the non-public Timer1 and Timer2 properties on the form by reflection, sets both to Enabled = False, and then calls Hide. Its comment says this was done because under Mono, disposing a screen that has a narrow combo box sometimes stalls. So every test leaves a hidden, undisposed form behind. It also depends on the form's private timer names, which is fragile.

I want the tests to call frm.Close() directly and to drop the helper completely, not keep it around as a thin wrapper. That means switching every call site in StartTests, AggregationTests and LoginTests to frm.Close(). The new print tests close their forms the same way. The F5 test also closes the preview window from inside the answer callback and asserts that the main form is still Visible. That checks the original screen survives a child dialog being closed. The full suite should then run without hanging on close under Mono. If it does hang, the original combo-box issue is still there and needs another look.